The code that fills in the round-robin schedule for teams 11 to 14 (slots 86 to 91) converts each team name to a string twice before storing it. The same doubled conversion appears in the slot-filling code for larger groups in other forms. It does no harm, but it reads like a mistake and makes readers wonder whether something special happens to the name. Please clean these assignments up so that they read plainly. Every slot must still get exactly the same team names and numbers as it does now.

Each block reads one team's row from the data reader. It writes `rdr["Lag"]` into the HomeTeam or AwayTeam of several `KampRekke` slots and parses `rdr["Nr"]` into the matching team number. Slots 86 to 91 hold the six matches among teams 11 to 14. Teams 11, 12, 13 and 14 each contribute home or away sides to those slots. In those assignments the name is written as `rdr["Lag"].ToString().ToString()`. The assignments for the earlier slots in the same blocks, such as 75, 79, 83, 84 and 85, use a single `ToString()`.

The doubled call comes from nothing in the logic. The first `ToString()` on the reader value already gives a string, and calling `ToString()` on a string returns that same string. So the stored team name is the same either way. The only real cost is to readability: the mismatch with the neighbouring lines suggests the slots 86 to 91 lines are meant to be different when they are not. I want all assignments in these blocks to look alike, so that a reader checking the home/away pattern against the comments only has to compare slot numbers and sides.

The repetition hints at a bigger refactor: a small helper that takes a slot index, a side and the reader row, or a loop driven by a table of slot assignments. I am not doing that here. The explicit lines line up directly with the comments that spell out who is home in which slot. Restructuring them would be a far larger change to code that currently produces correct fixtures, and it would need much more checking. Taking out the redundant call keeps every line in place, so reviewing it is trivial.

The edge cases stay exactly as they are. If `Lag` comes back as a database null, the single `ToString()` still gives an empty string, just as the first call does now. The `int.Parse` calls on `Nr` are untouched, so a missing or non-numeric number fails in the same way as before. I am not changing which slot is assigned, which side, or the order of assignments within each block. Slot 88 still gets its home side from team 11 and its away side from team 14, and slot 91 still gets team 13 at home and team 14 away.

The same pattern appears elsewhere and should be fixed together. It is in the code that fills slots 96 to 105 for a five-team group and in the assignments for slots 76 to 78 in another form. There is also the `@Opsjon` parameter, where `Pulje_Opsjon` gets a `?.ToString()` and an object cast before `?? ""`. If `Pulje_Opsjon` is a string, which it probably is, `Pulje_Opsjon ?? ""` says the same thing more directly. After that, the comment above it about the cast to object still needs a look so it does not describe code that is gone.

A test should fill the schedule for a group that includes teams 11 to 14. It should check that slots 86 to 91 carry the expected home and away names and numbers: 12 v 11, 13 v 11, 11 v 14, 13 v 12, 14 v 12 and 13 v 14. It should also check that a null team name still becomes an empty string. A matching check on slots 96 to 105 would cover the related change in the other form.